The template scripts for the FLC180 form keep each branch test in a one-letter variable. In ActingForDetailsCMP_Script it is `t`, and in sibling scripts the same job is done by names like `_` and `ta`. Helper predicates have the same problem and are called `a`, `b`, `c` and so on. The code is hard to read and review because nothing says what a variable holds. I'd like these renamed to descriptive names, applied consistently across the template's scripts, with no change in behaviour. Maintainers should be able to follow the nested PartyActing and role logic without tracing every assignment.

ActingForDetailsCMP_Script declares one TrueFalseValue named `t` and reuses it for every test in the function. The first test is whether PartyActing equals "A". Inside that branch comes the OR of ApplicantRole being H, F or DF, then the OR of W, M or DF. Further branches test PartyActing "R" with the same role chain on RespondentRole, and then PartyActing "O". Each assignment sits inside a PushUnans/PopUnans pair, and each test is followed by a check on `t.IsAnswered` and then `t.Value`. The single letter tells a reader nothing, and because the variable is overwritten at every level of nesting, the short name makes it even harder to see which test a given check refers to.

The need is readability, and consistency with the rest of the template. The sibling scripts use `_` in the respondent and additional-applicant scripts and `ta` in the application, children and Part E fragments, all for the same purpose. I'm giving this role one shared name, `condition`, in every script. I'm not introducing a separate variable per test, such as isActingForApplicant or isRoleHFDF. The code is built around one slot that is reassigned after each PushUnans and read straight away. Splitting it would be a structural change, would make the nesting longer, and would break the pattern the comments describe: every step bracketed by PushUnans and PopUnans, with each pair kept together. A single generic name keeps the code shape the same and only changes what a reader sees.

Reusing the one variable is safe because every read of it comes immediately after the assignment that feeds it. The outer `if` has already taken its branch before the inner reassignment happens, and an `else` branch never reads the value again after the nested test overwrites it. Renaming therefore leaves evaluation order and unanswered handling as they are. An unanswered PartyActing still fails IsAnswered, skips every branch and sets no defaults, and an unanswered role still sets no role default. I have to replace every occurrence, including the ones buried in the long single-line runs of DefaultVarValue calls. A missed `t` would fail to compile, so the compiler will catch any I skip. I also need to make sure `condition` doesn't clash with another identifier inside these methods, including inside the anonymous delegates. Those delegates don't capture the variable, so there should be no clash.

The same pass covers the other files. In the respondent and additional-applicant scripts `_` becomes `condition`, and that is plain local naming, not a discard. In the fragments that start their local as TrueFalseValue.Unanswered, `ta` becomes `condition`. The private role helpers get names that say what they check. `a` and `b` become IsApplicantFather and IsApplicantMother. `c` and `d` become IsAddApp1Father and IsAddApp1Mother, and the "1" keeps visible that they read only entry 1 of the repeated AddAppRole. `i` becomes CohabDateIsUnanswered, which makes the negation obvious. Every call site of those helpers has to be renamed with them, and I still need to search the whole template class for callers.

The comments stay as written because they describe behaviour, not variable names. Two of them matter here: the one about the A, R, O order, and the one saying an unanswered role sets no role default.

No behaviour should change, so tests should pin down the existing outputs. For PartyActing "A" with ApplicantRole "H", the defaults should come from the applicant fields and tmpActingForRole should be "HFDF". With the role "W" it should be "WMDF", and with any other answered role it should be "O". Another test should show that PartyActing "R" with RespondentRole "F" defaults from the respondent fields and does not set tmpActingForOcc. A last test should confirm that an unanswered PartyActing leaves those variables without a default, and that an unanswered role leaves tmpActingForRole without one.